Editing a saved invoice loses data. When an invoice saved with a non-default payment type (for example "банков превод") is reopened from the saved list and saved again, the payment type is not restored, so the re-save probably overwrites it with whatever the combo shows by default. Separately, if the user picks another issuing firm and presses "Нова" before opening a saved invoice for editing, the form misbehaves. The edited invoice should keep its number, its payment type and the issuer's counter, whatever was selected before it was opened.

When a saved invoice is loaded back into the form, the code assigns frmSaved.factura.TypPlachatane straight to cmbTypPay.SelectedValue. That property holds a string, while the combo's values are probably integers. A string never equals a boxed int, so the selection does not take and the combo keeps its previous or default choice. Saving again then writes that choice into TYPPLACHTANE. Parsing the stored value with int.Parse before assigning it fixes this. I am not handling an empty or non-numeric value here. Stored rows should always carry a number, but that assumption is worth a look.

The second problem is in the routine that clears the form. It re-enables the invoice/pro-forma radio buttons and then attaches cmbNachiFirmi_SelectedIndexChanged and cmbFirmaPoluchatel_SelectedIndexChanged with +=. That is fine when the handlers were detached beforehand, which edit mode presumably does. When "Нова" clears the form outside edit mode, the handlers are already attached and end up subscribed twice. Every later selection change then runs the issuer and recipient logic twice. When a saved invoice is then loaded and its firms are selected, that logic probably renumbers the invoice or touches the issuer's counter. I could track with a flag whether the handlers are attached. Removing each handler with -= right before adding it is simpler and idempotent, because removing a handler that is not subscribed does nothing. I am adding a short comment so the pair is not taken for redundant.

The scenario test needs both paths. The setup gets a third firm with IS_HOTEL_FIRM = 1 and FACT_N = 900, so it can be chosen as issuer and any wrong counter use would show. In the first session, after the recipient is selected, the payment type is set to "банков превод" before saving. The reopen session then selects firm 3 in cmbNachiFirmi and presses "Нова" before "Редакция фактура". It goes on to check that txtFacturaNo still reads 0000000041, that the line quantity can be changed and the invoice saved from the saved list.

The assertions pin down that exactly one H_FACTURI row has NOMER=41, now also with TYPPLACHTANE=2, so a dropped payment type fails the test. H_FACTURI_SDR still has two rows, and the edited line has the new quantity. The existing check against H_FIRMS ID=0 stays after the edit, so the original issuer's counter must not move when the invoice is re-saved.